The fondfin class spells out the full System.Collections.IEnumerator type on each of its slide coroutines (SLIDE1M, SLIDE2M, SLIDE3M). This makes the declarations noisy and inconsistent with the usual Unity coroutine style. The wanted outcome is shorter, uniform signatures that behave exactly as before.

Right now SLIDE1M, SLIDE2M and SLIDE3M each return a fully qualified System.Collections.IEnumerator. Their bodies suspend for a set delay, with comments saying 0.5 and 1.5 seconds, and they are public so they are probably started with StartCoroutine elsewhere. The plan is to write the return type as a plain IEnumerator in all three and leave the bodies alone. The type stays the same, so callers and coroutine behaviour should not change.

For the short name to compile, the file needs a using directive for System.Collections. I need to check the top of the file and add one if it is missing. I must also make sure the name does not resolve to the generic IEnumerator<T> from System.Collections.Generic, or to some other type with the same name. I am not shortening the UnityEngine.MonoBehaviour base to keep the change narrow. There is no behaviour for a test to pin down beyond the project still compiling and the slides still appearing at their delays.